Two comments in the intro sequence no longer describe what the code does. One says audio setup starts after the camera is clear, though it starts while the fade to clear is still running. The other gives the wrong reason for the healing cancel. Misleading comments will mislead whoever edits this timing next, so both should be corrected.

In the intro, after the short wait to make sure the screen is black, the code calls FadeController.Instance.FadeToClear(null) and then starts SetupAudioAfterStart right away. It does not wait for the fade to finish, so audio setup overlaps the fade. The comment says "after camera is clear," which is wrong. The fix I want is to reword the comment, not to add a wait for the fade's completion. The audio ordering already has its own dramatic pause after this point, and changing the timing would alter the feel of the intro.

In the healing loop, the cleanup after the loop calls playerHealth.CancelHealing(false) when hasStartedHealing is set. The comment says this happens because a soul check failed at loop start. I believe the case it is really meant for is health being filled mid-heal by something else, though I still need to confirm that against the loop's exit conditions before rewording it. Only comments change here, so behaviour stays the same and there is nothing new to test.